The master-data saves for status of stock, product type, reason and storage area only stamp their modify time when the caller supplies one. Callers that leave it unset store a missing or default timestamp in the row and the audit history. The modify time should be right without callers having to pass it.

Right now InsertEditStatusofStockMasterRepo hands DbHelper.Save four columns, including dModifyOn, and copies _StatusOfStockDTO.dModifyOn straight into the row. So the stored timestamp is whatever the caller set. The tests had to fill it in by hand from a shared DateTime.Now and bump it by a minute on edit. I want the column listed only as vStatusofStock, cActiveFlag and iModifyBy, so dModifyOn is left to the database. I need to confirm that StatusOfStockMst probably gives dModifyOn a default or sets it in a trigger on both insert and update. If it only has a default, an edit would keep the old time.

Setting DateTime.Now inside the repository would also work, but it uses the app server's clock. Leaving it out of Save keeps it in one place. ProductType, Reason and StorageArea get the same treatment, and the tests stop setting dModifyOn. A test should save a row with no dModifyOn, then check the row and its audit rows: two entries on edit, with no errors from a missing timestamp.